The gateway service methods create a `CUtility` on every exit path and call `ManageScheduledProcess` before collecting process details. Inside the `PelvaNix.GateWay` namespace, the bare name `CUtility` no longer reliably means the core `PelvaNix` utility. It may now be ambiguous or bind to a different type of the same name, so the gateway either fails to build or runs the wrong scheduled-process handling. Every gateway exit path should again use the core `PelvaNix` utility, with the same ordering and arguments as now, so the end-of-call handling stays unchanged.

Every gateway method here ends with the same exit sequence. It runs the diagnosis for the end or exit trigger, then builds a fresh `CTools` (or `TOOL`) on the baton. Next it builds a `CUtility` on the same baton, either `moBaton` or a local `baton`, and calls `ManageScheduledProcess`. Most callers pass `false`, and a couple of files pass no argument. After that it calls `ExitHandler` to fill the process-detail list and attaches that list to the response. One comment says this runs on every exit path, whether the call succeeded, failed login or threw. So which `CUtility` gets constructed matters for every request.

The type is written without qualification, and the code sits in `namespace PelvaNix.GateWay`. C# looks up a simple name in the innermost namespace first, together with that declaration's using directives, and only then in outer namespaces. The intended type is probably `PelvaNix.CUtility`, which has so far been found by walking out from `GateWay`. If a type named `CUtility` is now reachable earlier in that lookup, the bare name either becomes ambiguous or quietly binds to the other type. That type could be one declared in the gateway namespace or one brought in by an imported namespace. I still need to confirm which one collides, but the fix does not depend on it.

I want each construction to name `PelvaNix.CUtility` in full. I considered a per-file alias of the form `using CUtility = PelvaNix.CUtility;`, which would touch fewer lines. However, it hides the choice at the top of each file, where a reader of an exit block would not see it. I also considered renaming the competing type, but that pushes changes into code I have no reason to touch. Full qualification is local and explicit, and it survives any later using directives. The only side effects are longer lines, so the constructor arguments and the following calls stay exactly as they are.

There are some details to watch. The baton name differs between methods (`moBaton` versus `baton`), and each qualified constructor must keep whichever reference its method already passes. Some files call `ManageScheduledProcess()` with no argument. I need to check that `PelvaNix.CUtility` has an overload or default parameter for that form as well as the `bool` one, since those calls would previously have bound against whatever `CUtility` resolved to. `CTools` and `TOOL` are also unqualified, and I should check they do not have the same collision. I am leaving them alone unless they do.

The same pattern repeats across many gateway files, so the change has to cover every `new CUtility(` in the `PelvaNix.GateWay` namespace, not just this file. Leaving one unqualified would keep the build broken or leave one endpoint on the wrong type. A search over the whole project for the bare constructor, and for any `CUtility` field or parameter declarations, should catch them all.

For testing, the first check is that the project builds with no ambiguity error. Beyond that, a test should drive at least one gateway method down the normal return path and down a thrown-exception path. On both paths it should confirm that the core utility's scheduled-process handling runs before `ExitHandler`. It should also confirm that `ProcessDetails` on the response still holds whatever was recorded on the baton during the call.